The send-file page's code carries redundant casts: a Runnable cast when handing itself to the thread pool, and Object casts on literal strings when checking the fulfillment result. They clutter the code and hide intent. I want them gone with behavior unchanged.

Today the page passes `(Runnable)this` to `ApplicationContext.assignThreadTo` with the name "SendFilePage". It also compares the result of `senderCallback.waitUntilComplete()` against "Cancel" and "Complete" with each literal cast to `System.Object`. The class is already usable as a Runnable, since `run()` is what the thread executes. So the first cast is probably noise, and so are the casts on the literals. The same cleanup is going through neighboring files. There, casts are dropped only where the meaning holds, for example keeping one `(System.Object)` side on `!= ""` reference checks.

The risk is overload resolution. I still need to check whether `StringImpl.equals` or `assignThreadTo` has other overloads that an uncast argument would now bind to, which could change behavior or cause ambiguity. If the same methods are still chosen, the state mapping should stay identical. A test should pin that mapping: "Cancel" gives declined or remote-canceled depending on progress, and "Complete" gives `STATE_COMPLETED`.